The time study entry screen has tests that open it and navigate between days, but the real editing workflow is not covered. Nothing checks adding activity rows and seeing the day total, locking navigation once a day goes over 24 hours, confirming and removing a row, editing non-scheduled contacts, saving or refusing to save, the prompt to save on close, or the status and message feedback. On Mono, the activity combo cell also shows its raw value instead of the activity name, and editing can start on a row that is being removed. Both should behave as they do on Windows, and the whole workflow should be covered end to end.

The test class already drives the screen through a Harness. It runs a scenario, clicks controls by name, reads labels, reaches the view, presenter and shell, and can answer a message box through Harness.Answer, which also returns the prompt text. The existing tests stop at opening the screen and moving between days. I want coverage of what a user actually does on a day: enter activities, remove them, edit contacts, save and close. Those paths go through the data-bound grid, and that is where Mono's DataGridView differs from Windows.

The grid control has two problems. First, a DataGridViewComboBoxColumn bound to an IList of activities should format a cell holding a Guid as the item's DisplayMember. Mono leaves the raw value, so "Staff meeting" never appears. I will fix this in the shared grid control by overriding OnCellFormatting. It looks up the item whose ValueMember equals the cell value through TypeDescriptor, substitutes the display text and sets FormattingApplied. Patching the one column in the entry view would leave every other combo column broken, so the shared control is the right place. The override does nothing when the column is not a combo, the DataSource is not an IList, or the value is Nothing.

Second, when a row is removed, Mono can raise CellBeginEdit for a row index that no longer has a DataBoundItem. OnCellBeginEdit currently sets RowEditing for that row unconditionally. I will cancel the edit when the grid has a DataSource but the row has no bound item, and return before RowEditing is touched. An unbound grid has nothing to check, so it keeps the old behaviour.

The tests should pin down exact observable text. Entering 7 hours 30 minutes for the activity with Guid 33333333-0000-0000-0000-000000000001 must give "7 hr 30  min  ( 7.50 )" in both the Administration and day-total labels, with the double spaces kept. The cell must show the formatted name and the description as its tooltip, and navigation must stay enabled. A second row of 20 hours must give "1 Day 3 hr 30  min  ( 27.50 )". The message list must then show only "Total hours for the day cannot be more than 24.", and both the period combo and navigation must be disabled. For removal on the day 15 back, answering No must keep 2 rows. Answering Yes must leave 1, put the removed row in cTimeStudyActivityDeletedList, and change the total to 2 hours. The contacts box must show "4" with MaxLength 2. It must write 12 through to ContactNr, write an empty string back as no value, and mark the data as modified.

Saving needs two cases. With a blank new row, Save must show a prompt starting "Save Information: Activity is required.". With a valid day, Save must end on status "Ready", make contacts read-only, clear the modified flag and persist the new contact count and single activity, which I check by reloading HostData from h.Path. For closing, Cancel on "Save Confirmation: Do you want to save your changes?" keeps the workspace. Yes saves and empties the workspace and menu. No disposes the shell without persisting, so the 9 must not be stored.

The second-to-last test checks the presenter against the host services: the cost category codes, full access levels, user name, StfpID and SessionID. The last test checks that the shell records the "Saving Time Study..." then "Ready" status sequence, and that the message list fills with the two row errors and empties once the row is removed. These tests depend on the fixture data, such as the day 15 back having two rows, so I should confirm that data matches before relying on it.